The calculation detail viewer is hard to read because its names don't say what they hold. The data item being inspected is called `folder`. The workspace used to open elements is stored in a field called `labels`. The loop variable for each child node is `node2`. Anyone reading `ShowNode` or the element-loading handler has to work out what each of these really is. I'd like the viewer to use names that describe their roles, with the XML doc comment kept in step, and with no change to what the viewer shows or computes.

`ShowNode` takes the item to inspect, the calculation node, the data manager, the taxonomy and an `ElrWorkspace`. It stores them in fields and then builds the calculation rows. If the node has no children, it shows the item as its own single contributor. Otherwise it walks the node's children. For each child it looks up the data item with the same element name in the source item's context. A missing item gets a placeholder row. A present value is added to the running total, multiplied by the child's `CalculationWeight`, which is parsed culture-invariant. The parameter for the inspected item is called `folder`, but it is an `AtomicDataItem`, not a folder. The workspace is called `labels`, yet it is used only to call `LoadElement` in the handler near the end. The child loop variable is `node2`, which says nothing next to `node`.

The cause is only naming; nothing is wrong with the behaviour. I want the names to match what the types and uses show. The inspected item becomes `sourceItem`, which fits the existing comments that already speak of "the source item's context". The workspace parameter and field become `workspace`, after its type. The loop variable becomes `child`. The `<param>` doc tag has to follow the parameter rename, or the documentation will point at a name that no longer exists.

I'll keep the constructor-style assignments (`this.workspace = workspace`) rather than giving the field a different name such as `_workspace`. The file already uses `this.taxonomy = taxonomy` with a matching parameter name, so following that pattern keeps things consistent. I'll also keep the method signature's parameter order and types, so callers that pass arguments by position need no change. The one thing to check is callers that pass arguments by name (`folder:` or `labels:`). Those would break, and I need to look for any in the project.

The renames must not change any logic. That covers the guard that reads the weight only when the value is present, the `areAllDataItemsNull` handling, the `FirstOrDefault` lookup and the tooltip text built from the context ID and section label. The lambda inside the `Where` now refers to `child.Name` and `sourceItem.ContextId`. The captured variables are the same ones as before, just renamed, so the closure behaves exactly as it did.

Other parts of the codebase are getting similar cleanups. `ProcessCalculations2` becomes `ProcessCalculations`, `ltd` becomes `dataItem`, a `cmplexity` typo is fixed, and the controls in the settings dialog get descriptive names. So this is one piece of a broader readability pass. I'll keep it to the viewer's own identifiers and the doc comment, and leave the unclear `sum` field alone.

Because behaviour should be identical, a test should pin down the output rather than the names. For a childless node with a value, the viewer should show one row and a total equal to that value. For a parent with children weighted 1 and -1, the total should be the difference of their values. A child with no matching data item should give a placeholder row and add nothing to the total. When every value is null, the total should show as missing rather than 0.00. Opening an element from the viewer should still reach the workspace's `LoadElement` with the same parameter and node. Beyond that, a successful build is the main check that no reference to the old names is left behind.